The viewer's step that builds a document's context from its consumer, subscription and template no longer fits the current form engine and the document service's contracts. The consumer's encryption settings, the security-level handling, the model's identity and URL fields, the prefill execution context and the loading of saved field values all rely on members and types that have changed shape. The viewer should build its context on these contracts as they now stand, so that documents open, prefill, encrypt and reload saved values as they did, with no behaviour beyond what the engine still supports.

Today the context builder assumes an older shape of the engine and the service types. It reads the consumer's encryption mode as a `ConsumerEncryptType` and compares it with `No`. It takes the key id, key name and key straight from the `Consumer` object. It upgrades a template's CPR-validation level to WinLogin CPR validation by way of the named `SecurityLevel` values. It declares its own `ExecutionContext` that implements `IExecutionContext` with all the prefill properties. It sets `FormID` and `Shortname` on the model, assigns the URL object directly to `ViewerUrl`, and merges saved XML with `MergeXml`. Each of these now clashes with a contract that has moved.

On the service side, `Consumer` now carries `EncryptionMode` as a nullable int and `EncryptionKeyId` as a nullable Guid. It has no key name and no key. The key and its id travel on the consumer context, and the server sends them only when `GetConsumerContextRequest.NeedEncryptionKey` asks for them. So I treat a null or zero mode as no encryption and cast `EncryptionMode.Value` only after that test. I take `EncryptionKeyId` and `EncryptionKey` from the context rather than the consumer. The subscription branch keeps its mode, key id and key, but the key name has to go there as well, because the model no longer has such a field. I still need to check that the request which fetches this consumer context sets `NeedEncryptionKey`. If it does not, the consumer-encryption branch would run with an empty key.

The security levels are plain numbers in this core, and the named CPR levels are gone. That means the single upgrade from CPR to WinLogin CPR cannot be expressed any more. I drop it and let the instance's own level stand, with a comment saying so, rather than hard-coding the old numbers, which would bring back a concept the engine no longer names. The checks that follow, where a null level counts as too low and the host callback can make Create return null, stay as they are.

For the execution context, the engine now provides `eDocument.Core.PrefillExecution.ExecutionContext`. I derive from it and keep only `Container` and `Model` here, instead of repeating Consumer, Subscription, Cities and SecurityLevel. `DsfConsumer` now implements the engine's prefill-credentials interface and `Consumer` implements `IConsumer`, so both can be handed over directly. I add `DsfConsumer` to the initializer so that prefill sources needing those credentials receive them.

Several smaller points follow. `GetAvailableCultures` now needs the viewer mode. `ViewerUrl` is a string, so I write `url?.ToString()`, and a null url leaves it null instead of throwing. The model has a single `FormId`, and I set it from the template's `FormID`. I still need to look at which code read `Shortname` before. Saved values are now loaded through `LoadFieldsXml` on the document element instead of `MergeXml`. I also add the `SubscriptionContext` alias next to the others, since the service namespace owns that type.

A test should pin down the following. A consumer with a null mode leaves the model's encryption fields unset. A consumer with a non-zero mode gets its mode from the consumer and its key id and key from the consumer context. A template level that differs from the instance level is no longer rewritten. A null url gives a null `ViewerUrl`. `FormId` equals the template's `FormID`. The execution context carries `DsfConsumer`. Saved model XML still fills the fields when a document is reopened.